The hot-charging detail form (热装明细) opens with an empty grid, and its "导出Excel" button does nothing. Users who drill down from the plate-line / hot-strip hot-charging rate report need to see which billets were charged on that line under the condition they came from. They also need to save that list to an Excel file for checking and reporting. The form should list the billets on opening and export the grid to a file the user picks.

Right now the form's constructor only runs InitializeComponent. There is no Load handler, and bExc has no Click handler wired, so the grid stays blank and the export button is inert. Nothing tells the form which line or which condition to list. The caller has to pass that in. I'll expose two public fields: ProdLine, the line code that PL_RZDetailQuery expects ("1" plate, "2" hot strip), and strwhere, a condition written against alias T. The calling report can set both before showing the form. This keeps the form ignorant of how the caller builds its filter.

On Load I call the remoting helper, the same way the sibling report forms do. The service is "FJHReport", class Report_FJH_YCMZ, method PL_RZDetailQuery, with strwhere and ProdLine. If strExMessage comes back non-empty I show it and return without binding. Otherwise I bind the returned DataSet to ultraGrid1. The events are wired in InitializeComponent next to the existing property settings. The handlers use EventArgs and DataSet, which means adding System and System.Data usings. For export I use a SaveFileDialog filtered to .xls. The default name is built from the form's title plus today's date (yyMMdd), under c:\. If the user confirms, ultraGridExcelExporter2 writes ultraGrid1 to the chosen file. If the user cancels, nothing happens.

Edge cases: the caller may leave strwhere or ProdLine null. What the server does then probably needs a look. An error message must not leave a half-bound grid. Tests should pin down the following. Opening the form with a line and condition lists exactly that line's billets from PL_RZDETAIL, and billets of the other line or outside the condition do not appear. A server error surfaces as a message. Export writes a file at the chosen path.